With more than one detector channel, scan points drift out of step. The point counter moves on several times per reading, so channels and the stored blank end up paired with the wrong wavelength points. Also, once the blank list is full, repeating the blank scan never replaces the old blank. Each reading should count as one point for every channel, and a new blank scan should always be able to start over.

In the ScanBlank branch, the "ignore points beyond scanNum" check runs before the check for wave == scanStartWave. Once scanBlanks is full, a point at the start wavelength is dropped, so the list is never restarted even though the comment says a repeated scan replaces the old blank. I'll exempt the start wavelength from the limit. Points past the count at other wavelengths are still ignored. In the scan-data path, currScanNum++ runs on every per-channel call, which the existing comment admits, so N channels move the counter N times for one reading.

I'll move the increment out so it fires only when insCtrlN matches the last entry in channels. That way every channel sees the same index. When channels is null or empty it falls back to incrementing every call. The blank handler also increments before it loops DoOnGetScan over the channels. That call probably reaches the same per-channel routine, so the counter would move twice, and I'll drop that increment. Tests should cover a two-channel scan keeping currScanNum at one step per wavelength, blank and sample indexes lining up, and a second blank scan restarting at the start wavelength after the first one filled scanBlanks.